The music search suggestion lookup breaks when a song name contains spaces, ampersands, question marks, hash signs or non-ASCII characters such as Chinese titles. The name should reach the search service intact, so users get suggestions for exactly what they typed.

Right now the method builds the catalogSug request by concatenating songName directly onto the query string and hands that to new Uri before calling DownloadData. Characters like & or # in a title split the query into extra parameters or a fragment, so the service sees a truncated name. Spaces and non-ASCII text are left to Uri's own escaping, which probably isn't reliable for query data. A null name just appends nothing. The fix is to percent-encode the name with Uri.EscapeDataString. I prefer that over Uri.EscapeUriString because the latter leaves & and # untouched. I also prefer it over HttpUtility, which would pull in System.Web. EscapeDataString throws on null, so I coalesce songName to an empty string. That keeps the current null behaviour instead of tripping the catch.

The UTF-8 decoding of the response stays the same, but I'm updating the comment above the call so it describes the encoding. A test should check that a name containing "&", "#", spaces and Chinese characters produces a request URL with one escaped query value. It should also check that a null name still builds a valid URL ending in "query=".